Profile plotting works only for the first profile. Users need to add a second profile on the same branch with a different variable, select it, and enable it. Plotting should then draw that profile's data and not the first one's. The unexposed-variable warning should also appear when the second profile's variable is changed.

The current test sets up a single profile at index 0 on PIPE-A with enumProfileVars[0] as 10550, enables it, and checks that the plot output has x = [500, 1500, 2500, 3500, 4500] and y = [40, 37, 35, 33, 31.5]. It then changes enumProfileVars[0] to 12350 and expects "Please Expose the Profile: PIPE-A.VOL". Nothing covers a second profile. I suspect the plotting and enable logic only reads element 0, or does not resize the per-profile arrays when msgAddProfile is pressed.

I want to press msgAddProfile, set ProfileIndex to 1, fill in ProfileBranches[1], enumProfileVars[1] and ProfileEnable[1], and plot. The per-profile arrays need to grow with each added profile, and plotting needs to follow the selected index. The test should pin down three things: ProfileEnable shows as [0, 1], so adding a profile should probably leave the new entry disabled and the enable step clears index 0. The second plot yields y = [61, 58, 55, 52.5, 50.5]. Changing enumProfileVars[1] to 12350 still raises the expose warning, so that check has to work on indexes other than 0.